The auth endpoints (login, register, refresh_token, logout) are not properly backed today. Login should work with either a username or an email plus password, and a wrong password or unknown user should get a 401. Registering a taken username should report failure, not create a duplicate. A valid refresh token should return a fresh, working access/refresh pair, and a made-up or expired one should get a 400. Logout should drop the user's refresh token. Clients need this to sign in and stay signed in.

Right now the controller calls _userService.Login with the raw username and password, and _tokenService.GenerateTokenFromRefreshToken, then pattern-matches the result as an object to decide whether to return Ok. That makes success depend on a null check of an untyped result rather than an explicit outcome. The fields _userService and _tokenService are assigned in the constructor, but their declarations aren't in this class body. Probably they live in another part of the partial class or in the base controller; I'll declare them here as readonly and check for any duplicate elsewhere. The new services expose async methods: LoginAsync takes the whole LoginRequest, so it can match the input against Username or EmailAddress and verify the hashed password. ValidateRefreshTokenAsync returns an explicit Success/UserId result, and GenerateTokensAsync issues a new pair for that user id.

I'm separating validation from issuing tokens so the controller decides what happens: on success it builds a TokenResponse from the tuple, and otherwise it falls through to the existing bad-request path. Login still returns 401 on a null response, and signup and logout just switch to the async names. Tests should check that login works by username and by email, that a wrong password or unknown user gets 401, that a duplicate signup reports failure, that a refreshed access token is accepted and its refresh token can be refreshed again, that a made-up token gets 400, and that logout removes the refresh token.